Copying a leader with the copy-leader command produces a broken row. Its column cells are not laid out on the same line as the item itself, and the copy can come out selected alongside its source. The copy should behave like a normal, unselected row holding the same values and ID, placed directly below the source.

Right now CopyLeader calls Clone on the selected ListViewItem and inserts the result at the source's index plus one. Clone copies more than the visible values. It probably carries over per-item state such as the selected flag and whatever subitem bookkeeping the source has. The inserted copy then seems to draw its subitems off its own row and may show as selected, which confuses later actions that read SelectedItems.Item(0). I don't want to patch the clone afterwards, for example by clearing Selected. Instead I'll build a fresh ListViewItem from the source's Text and add the Text of subitems 1 to 10. That gives the copy only the data, so the ID still matches.

This assumes every leader row has subitems up to index 10. I should confirm that every path that creates rows fills all of those columns, or the loop will throw. In the menu test, after the copy I'll check that item 1's subitem 1 has the same Bounds.Y as the item. I'll also check that item 1 is not selected, next to the existing checks that the texts and row contents match.